The sound-effect lookup stores the per-prefab sound index in a variable named `seSz`. The name reads like a size, not a position, and the code beside it says "sound index". Rename it so readers of this lookup can see what it holds. Behaviour must not change.

The lookup splits `seId` into two parts. The prefab comes from `seId / SECT_SIZE - 1`, and the position of the sound inside that prefab's `audioList` comes from `seId % SECT_SIZE - 1`. The comment even works an example: 203 gives prefab 1 and sound 2. The second value is held in `seSz`. That name suggests a size or count, but the value is used as an index. It is checked with `>= 0`, compared with `< ml.audioList.Length`, and passed to `GetAudioSource`. So the name works against the comment and the bounds checks.

I'll rename it to `seIndex` everywhere it appears in this block. Every comparison, the arithmetic and the null fallback stay exactly the same. The variable is local, so nothing outside this method depends on its name. A test only needs to confirm that a valid id like 203 still returns the same source, and that out-of-range ids still return null.